The game controller is full of casts that do nothing. Ball textures are cast to `Texture` even though they are already `Texture2D`. The collectible chest popup prefab is cast to `GameObject` before it is passed to `Instantiate`, and then cast again after. The level menu lookup casts the result of `GameObject.Find` to the type it already returns. All this noise makes the texture and popup code harder to read and review, and IDEs and analyzers flag it. I want these spots tidied up so they read plainly, with no change to what players see: the same ball icons, the same popups, the same menu behaviour.

Right now the controller gets a ball texture by indexing `normalBallTextures` with the stored `CurrentCubeID`. It then writes `as Texture` before assigning it to a `guiTexture.texture` or a `renderer.material.mainTexture`. The start-up code already assigns that same element to a local declared as `Texture2D`, so the elements must be `Texture2D` or something derived from it. A `Texture2D` is a `Texture`, so each `as Texture` is an upcast the compiler would do anyway. I can drop it on `tex` for shot1 through shot7, on the free-shot slot picked by name, on the per-shot fallback branch, and on the `FreeShot_child` material. The result is identical.

The collectible popups follow one pattern in each collection case: axe, crystal, skull, pearl and gong. Each does `Instantiate(Resources.Load(...) as GameObject) as GameObject`. `Resources.Load` returns a plain `Object`, and `Instantiate` accepts an `Object`, so the inner cast buys nothing. The outer `as GameObject` has to stay, because `Instantiate` hands back `Object` and I need a `GameObject` to call `GetComponent<ChestPopup_Collectables>()` and set `PropName`. So I keep the single outer cast and remove the inner one in all five places.

There is one spot I deliberately leave alone. That is the `(Texture) Resources.Load("Choose_ball_screen/NuclearShots")` branch. It looks like the same kind of noise, but it is a downcast from `Object`, and without it the assignment would not compile. I won't try to make that load generic in this pass either. The aim is to remove redundancy, not to change how assets are loaded. The same reasoning covers the menu code elsewhere: `GameObject.Find("Level_Menu")` already returns `GameObject`, so its cast can go, and the null check after it stays as it is.

Edge cases need some thought on the popup path. If the load returns null, `Instantiate` currently receives null from the inner `as`, and after the change it receives null directly. Either way it fails the same way. The behaviour only diverges if the asset at that path is not a `GameObject`. Today the inner `as` would turn it into null before `Instantiate` is called. After the change, `Instantiate` would clone whatever object was loaded, and the outer `as` would give null, so the failure would show up at `hub.GetComponent` instead. That resource is probably a prefab, so in practice nothing changes, but it is the one place where the error would surface differently. The texture edits involve no runtime conversion at all, so the existing indexing, including any out-of-range `CurrentCubeID`, behaves exactly as before.

Nothing else in the controller has to move with this. No signatures, field types or call sites change. The counters and `PlayerPrefs` keys around these lines are untouched. I should still search the rest of the project for the same `Instantiate(... as GameObject) as GameObject` shape and for needless `as Texture` on `Texture2D` values. It would be better to tidy those consistently in the same pass than to leave half the codebase in the old style.

For checking, the main guarantee is that the project still compiles, and with fewer redundant-cast warnings than before. Beyond that, a play-mode check should confirm a few things. The seven shot slots show the selected cube's ball texture at start. Firing a free shot refreshes the expected slot. The sphere selection screen puts the same texture on `FreeShot_child`. Reaching ten of a collectible still opens the chest popup with the right `PropName`. The level menu still deactivates its children when it is found.